Reading a hash listing back is unreliable, and hashing progress is wrong when a Hasher is reused. Hasher.ExtractFromString loses data for any encoding other than the one the in-memory stream happens to be written in. Long listings can also get out of step after a hash entry, because the newline that ends each entry is not accounted for. And a second hash run on the same Hasher reports progress that includes the bytes of earlier runs. A listing should read back whole in UTF-8, UTF-16 and ISO-8859-1, and progress should count only the current run.

ExtractFromString takes an Encoding and hands it to the StreamReader, but GenerateStreamFromString writes the string with a default StreamWriter. So the bytes are in the writer's default encoding while the reader decodes them as something else. The doc comment admits this: apart from byte-order-mark detection, the reader uses the given encoding on bytes a default writer produced. For UTF-16 or ISO-8859-1 this garbles the text. That hurts most in the hash field, where each char stands for one SHA-256 byte and can take any value. I plan to pass the encoding to GenerateStreamFromString and give it to the StreamWriter, so the round trip uses one encoding. I prefer this to dropping the parameter or fixing the encoding, because callers pick the encoding on purpose. The doc comment needs rewording to match.

In ExtractFromStreamReader, after the tab, the code reads exactly 32 hash chars and advances position by 32, leaving the newline unread. Whatever parses next then probably starts on that newline instead of the next entry. Position also falls one short per entry, which likely only shows once the listing is long enough for the reader to refill its buffer. I'll consume the newline right after the hash and advance position by 33. I still need to check the rest of the loop to be sure nothing else reads that newline too.

Each of the two hashing entry points sets _isLocked but never clears _hashedSize, so progress keeps growing across runs. I'll reset it to zero next to the lock in both. Tests should round-trip a listing of a few hundred files through ExtractFromString in all three encodings, and through ExtractFromFile, comparing ToFileString output. Another test should run a large hash twice on one Hasher and check that Progress ends at 1 after each run.